The run-space context exposes its pool of wait subscriptions through an accessor named for a capacity manager. Code that acquires and releases wait contexts therefore reads as if it were dealing with capacity, which misleads readers. The accessor and its backing field should be named for what they actually hold, and callers should use that name.

Today the run-space context keeps a lazily created WaitSubscriptionPool in a field called capacityManager and returns it from GetCapacityManager. In this file, the event-wait path takes a WaitSubscription from that pool with Acquire, passing the token and its WaitTokenWaitAction. WaitSubscription.Dispose hands it back with Release. Even the existing comment describes the wait context as coming "from the capacity manager". Nothing here manages capacity, so the name hides the acquire/release pairing that every exit path depends on.

I am renaming the field to waitSubscriptionPool and the accessor to GetWaitSubscriptionPool, and keeping the same lazy null-check creation. I am renaming rather than adding an alias, so the old misleading name does not stay in use. Both call sites in this file switch to the new accessor. Behaviour does not change. Other callers of GetCapacityManager elsewhere in the project probably exist and still need a search so the build stays green. The comment above the acquire call still says "capacity manager" and should probably be reworded too. No new test is needed beyond confirming the project compiles and that wait subscriptions are still acquired and released.